The license entity builds its expiry notice two ways: through the text service and through the ControlTextExtender. The two copies of the same wording can drift apart. I want one way to build the notice, used by the login flow, so users always see the same text.

Right now the entity has a `GetNotificationMessage` overload that takes `ports.ITextService`. It formats `AfterExpirationMsg`, `LoginNotPossibleMsg` or `BeforeExpirationMsg` from the expire date and the days-after-expiration string. Its own comment says it copies the wording of the ControlTextExtender overload. The login module calls it with `_host.TextService` and then shows the result through `_host.TextExtender`. So the module touches two text collaborators for a single message box. I am removing the text-service overload instead of the extender one, because the display already goes through the extender. That leaves the login code with one dependency and the notice with one definition.

Both login call sites, for the invalid-license error and for the expiration information box, switch to pass `_host.TextExtender`. I still need to search the project for any other caller of the removed overload. I also need to check whether `ports.ITextService` is then used anywhere else. The private helpers like `GetStringDaysAfterExpiration` stay, probably because the remaining overload uses them. A test should check the notice text for each of the three cases through the extender overload, so the wording stays the same after the consolidation.